The keyword filter manager is hard to read. Its local variables have meaningless names like str, str2, str3, s and javaScriptObject, and Action keeps a pointless copy of actioncode. Anyone tracing how filter keywords are fetched, cached and removed has to keep decoding these placeholders. I want the class to read clearly, with names that say what each value is: the cached keyword list, the words to remove, the request parameters, the request URL. Behaviour must not change at all. This is part of a wider readability cleanup across the SDK's manager and push code.

Today this manager does three things. Action dispatches on "filterkey-remove" and "filterkey-refresh". Get returns the cached "keywords" value or falls back to Refresh. Refresh calls the getKeywrods service and stores data.keys in the cache. remove strips a word list from the cached comma-separated string and raises OnKeywordChangeEvent. The logic works, but every local is a throwaway name, so the reader has to reconstruct meaning from context. Nothing is functionally wrong. The need is legibility.

Action copies actioncode into str and then tests only str, so I can drop the copy and test actioncode directly. In Get, str becomes keywords. In Refresh, javaScriptObject is really the request payload, so I call it param. s is the assembled URL, so it becomes url, and str3 is the keyword string pulled from the response, so it becomes keywords. In remove, s holds the words sent in the message, str the cached list and str2 the comma-wrapped search token, so I name them words, keywords and target. I considered a bigger restructure, such as replacing the nested negated equality checks in Action with a switch or splitting keywords with string.Split. That would change semantics in subtle ways, like duplicate handling or whitespace, so I keep each expression exactly as it is and only rename.

The edge cases all live in remove, and I must keep them intact. The null/empty guard on both values stays. Wrapping in commas so that a partial match inside another keyword is not hit stays. Replace with "," followed by Trim of ',' stays. OnKeywordChangeEvent still fires even when the target is not found. Reassigning keywords to its comma-wrapped form inside the if mirrors what the old code did with str, so the cache update and the event receive exactly the same value as before. Refresh still returns "" when returncode is not RESULT_OK, and it still indexes info["data"] as a JObject without a null check. I leave that unchanged because this work is only about renaming.

The same cleanup is happening across sibling files. Redundant aliases like Xmppjid and jid for staffid go away. Temporaries that are returned immediately get inlined. Unused LogWrite locals become bare constructor calls. Those are separate edits. This file only needs consistent local renames, and nothing public changes name, so no callers are affected.

A test should show that behaviour is identical. Get with a cached value should return it and raise the event with that value. Get with an empty cache should go through Refresh. A refresh message should update the cache from data.keys. A remove message for "b" against cached "a,b,c" should leave "a,c". Removing a word that is absent should leave the cache untouched but still raise the event, with the comma-wrapped list, as today.